Choosing a look in the looks grid throws the player back to the top of the list whenever the grid has been scrolled down. With many looks, this means scrolling back after every pick. A click should leave the grid where it is, since its contents do not change.

Each look cell's onClick listener calls PutOn for the captured look, then RebuildSlots and RebuildLooks so the new icon and mark appear. Rebuilding the looks probably recreates the cells and resets _gridContent's anchoredPosition, so the scroll is lost. The rebuild still has to happen for the mark to move. Rebuilding only the changed cells would be a bigger rewrite. I will read _gridContent.anchoredPosition before PutOn and assign it back after RebuildLooks. The set of looks stays the same across a click, so the grid height from SetGridHeight stays the same and the saved offset stays valid.

In the test, I move the "Content" RectTransform to an anchoredPosition of (0, 64), the way the scroll wheel would leave it. After "click look 2" I check that the look and m_helmetItem change as before and that the position is still (0, 64).